Three gameplay bugs need fixing. A bomb's warning area disappears before the bomb actually lands at the end of its 2-second throw. A seeker bullet whose target no longer exists never expires and stays in the scene past its 4-second lifetime. After the player dies, restarting through the player's Reset leaves the collider disabled, so the revived player cannot be hit. Each of these breaks normal play.

Going by the new test expectations, the bomb's warning area is probably destroyed on a timer shorter than the bomb's 2-second throw. The seeker's 4-second lifetime is probably skipped once its target is gone, most likely through an early return when the target is null. On death the player's Collider2D is turned off, and Player.Reset probably never turns it back on. I need to check the Bullet and warning-area code to confirm each of these. The fixes I have in mind are: tie the warning's lifetime to the bomb's throw duration instead of a separate shorter value, let the seeker's lifetime count down whether or not it has a target, and re-enable the collider inside Reset itself rather than in whichever caller restarts the round.

The tests should check each fix. A bomb with a target should still have "WarningArea(Clone)" showing at 1.5 s. A seeker with no target should be destroyed by about 4.5 s. After the game-over Cancel flow, calling player.Reset() should leave the collider enabled. I am putting the bullet checks in a fresh World before the existing round so the enemy-walk part of the test stays unaffected.